Several repository queries misbehave on MariaDB. Counting a group's users or hosts fails, which breaks the NNU allocation report that adds those counts. Asking for AD group usage with no aggregation does not give each group its hours of licence use. Reading monitored processes by name or by vendor, with their features, can return a process more than once when it has several features. Looking up user settings by a user name containing an underscore can return another user's settings. Each of these should return exactly the right data, and each needs a regression test against MariaDB.

These four faults sit in different repositories but share a cause: the code probably assumes behaviour that MariaDB, or the query layer on top of it, does not give. I want to fix each at its source and add one MariaDB-backed test per fault next to the existing ones in ServerDal.Tests, so they run on the same database the product uses.

For GroupUsersCount and GroupHostsCount, MariaDB returns COUNT as a 64-bit number. My guess is the repository casts the scalar straight to int and fails at runtime. Converting the value, not unboxing it, handles both widths. The test should not hard-code a count, since the everyone group gathers users from other tests. I'll compare each method's result, as a string, with a raw SELECT COUNT(*) on jalderen_groups_users and jalderen_groups_computers for that group's ID. Then only the value matters, not its type.

For GetADGroupsUsage I still need to trace what the null-aggregation path does. It probably assumes an aggregation is set, or builds its date grouping in a way MariaDB treats differently. The test should pin the simplest case. Set up one server, one feature, one user, and one session from 08:00 to 10:00 on 5 January 2026, with its end time written directly so no timer has to close it. Pass one AD group, "Engineering", containing that user, and query 5 to 6 January with no aggregation. Exactly one row should come back, named Engineering, with usage of 2 as a decimal.

The monitored-process case looks like the classic eager-fetch problem. Joining the features collection returns one root row per feature, so a process with two features is listed twice by GetByNames and by GetUnmanagedByVendors when initFeatures is true. The fix is to return distinct root entities, either with a distinct-root transformer or by loading features separately, rather than deduplicating by hand in every caller. The test adds a fake process with two features. It then asserts that GetByNames returns a single process carrying both features, and that the vendor lookup returns a single process too. Checking the feature count matters, because deduplicating in a way that drops features would be just as wrong.

For UserSettingsRepository.GetByUserName, the lookup probably matches with LIKE, where an underscore matches any single character. The name "ann…_lee" then also matches "ann…xlee", and the other user's row can come back. Escaping the wildcards would work, but an exact equality match is plainly what a user-name lookup means, and it avoids collation-specific escape rules. The test creates both users from a unique prefix and inserts a settings row for each with different date formats. It then asserts that the underscored name gets "dd/MM/yyyy". Unique prefixes keep these tests independent of leftovers from earlier runs.